When a listing is saved for profit tracking, the eBay picture layout is recorded wrongly if the standard option is selected and the slideshow or supersize box is also ticked. Only the standard flag is saved, so the slideshow or supersize choice is lost. The recorded layout should reflect the slideshow or supersize selection, so fees and tracking come out right.

The present code records exactly one layout flag on gProfitTrackingInfo. It tests optPicLayoutStandard.Checked first, then chkPicLayoutSlideshow, then chkPicLayoutSupersize, and otherwise sets EbayPicLayoutPicturePack. Standard is a radio option, while slideshow and supersize are checkboxes that can be ticked alongside it. Because standard is tested first, it swallows those checkbox selections whenever it is on. The cause is the order of the tests, not the way the flags are stored.

I want to keep the single-flag scheme and reorder the chain: slideshow first, then supersize, then standard, with picture pack still the fallback. I'm not setting several flags at once, because code that reads these flags probably expects only one to be true; that still needs a look. The comment above the chain must state the new order too. A test should check that standard plus slideshow records SlideShow and that standard plus supersize records Supersize. It should also check that standard alone records Standard and that nothing selected records PicturePack.